The network test for sending a file with a pack only covers whole-file sends starting at offset zero. Ranged sends, which ServiceForBEC uses with a start byte and end byte, have no test. A range that stops before the end of the file is never checked to arrive as exactly that slice. Cover ranged sends so that a send ending early is caught if it breaks.

Today FileSentWithAPackArrivesAsAFileInTheTempFolder is a single [Fact]. It builds a SendDataPack with offset 0 and no end position, connects a client, sends, and checks that the received file's size and bytes equal the whole source content. The pack type is getting a constructor that also takes a data end position: bytes from the offset up to, but not including, that position. So the test needs to drive both shapes. I'll turn it into a [Theory] with two cases. The (0, 0) case keeps the old whole-file behaviour. The (1000, 5000) case is a window that stops before DataEndPos would otherwise reach the end of the file.

The expected bytes have to follow the same rule as the sender. I skip `offset` bytes. Then, if endPos is greater than offset, I take endPos minus offset bytes; otherwise I take the rest of the content. An end position of zero therefore means "to end of file", not an empty range. Skip and Take need System.Linq, so I should confirm the test file already imports it. The test should pin the received Size and the exact file contents against that slice, and still check PackID and DataObject. The source content must be longer than 5000 bytes, or the ranged case would quietly turn into a shorter read; I still need to check how large the generated content is.